The `SystemPictures` test for `CCF.sysimg` is too loose. Before comparing, it strips the closing `</a>` and the `alt="校徽:1"` text from the output, so mistakes in those parts pass unnoticed. It also never checks what a visitor who is not logged in as admin gets, or how the title argument is rendered. The test should compare the exact markup in all of these cases.

Today the test sets `UserLoginName` to "admin" in the session and calls `sysimg` twice for picture id 1. Each result is passed through `string.Replace` before it is compared. The first call loses its `</a>`, and the second loses the ` alt="校徽:1"` attribute. That means the test never shows that the anchor is closed or that the alt text sits where it should. I want the expected strings to state the full output: the linked logo ending in `</a>`, and the unlinked image with `alt` placed before `id` and `border`.

I also want a case without the admin session. Calling `Web.Get("")` again probably gives a fresh context with no login name. After that I pass "t" as the twelfth argument and expect `<img src="/images/logo.png" title="t" >`. That output has no alt, which pins down that the `校徽:1` alt is probably tied to the admin login, and it also checks how title is rendered. The existing checks for picture id 2 and `getPictureUrl` stay as they are.

The string helpers for replace and substring are being simplified at the same time. These assertions use .NET's own `Replace` and no longer need it, so they don't depend on those helpers.